When a level ends, by a win or a loss, any tutorial guide still on screen stays open alongside the result panel. The guide should always close when the level finishes, and ending a level here should only end the game and open the result, without reporting the outcome.

Today both endings go through Finish. After the win delay (Time.time - winTime >= WaitTimeWin), the win path calls Finish and then DataRecorder.OnComplete(MCurrentLevel). The failure path sets GameState to S_Over, calls Finish and then DataRecorder.OnFailed(MCurrentLevel). Finish itself only sets gameIsOver and opens the result panel through MainGameResultUIManager. Nothing closes an open guide. I put the close in Finish, not in each caller, so both endings share it. I guard it with a null check on GameGuideManager.instance, because levels without a guide probably have no instance. I close the guide before opening the result panel.

I'm taking the two DataRecorder calls out of LevelManager. I still need to check where completion and failure get recorded, probably in the result flow, so the outcome is neither lost nor counted twice. I'm also adding a summary to CreateBoss, saying that it sets LevelManager.boss, which the HUD's boss bar follows. A test should end a level both ways with a guide open and check that the guide closes. It should also end a level with no guide instance and check that nothing throws, and confirm that LevelManager no longer calls DataRecorder.